The song metadata parser rejects any start offset above a hard-coded 100. That limit is not tied to what the rhythm system actually allows, so the two can drift apart and valid songs may be refused, or the other way round. The offset check should follow the rhythm system's own maximum start time. While touching the file, clear out unused locals and needless temporaries in the loaders.

The header parser reads rawBpm and rawOffset and returns (-1, -1) if either fails to parse, if the bpm fails RhythmEnvironment.IsValidBpm, or if the offset is below 0 or above a literal 100. Bpm validation already goes through RhythmEnvironment, but the offset bound is a magic number. I'll compare against RhythmEnvironment.MaxStartTime so both checks share one source of truth. I need to confirm that constant exists and is an int-compatible value; if it isn't 100, the set of accepted offsets changes. The comparison stays strict (offset > max), so the maximum itself is still accepted and 0 is still the lower bound.

Two loaders compute dataFilePath from _dataFileName and never use it, so I'll delete those. The sprite loader assigns Sprite.Create to a local only to return it, so I'll return it directly. The same kind of cleanup goes into TrimData in the other text file. None of this changes behaviour. A test should check that offsets of 0 and exactly MaxStartTime parse, and that -1 and MaxStartTime + 1 return (-1, -1).